Today the city palace offers only the commands every city building has: chat, the officers present (view info, employ) and back to the street. It should also let the player hold court. From the palace, the player should be able to open the court's ranks, give a rank to one of the country's officers and then return to the palace's commands.

The appointment should show on the rank, be announced, and be kept in the saved game.

PalacePanel sets its cityViewType and mainViewType to Palace. Its buttonCommands are Chat, BackToStreet, ViewInfo, Employee and GoBack. In ChangeViewState, when the view is the main view, it makes Chat and BackToStreet visible and then defers to the base class. The court's ranks already have their own panel, AppointmentPanel, which the screen holds as CityViewScreen.Current.appointmentPanel. The palace just never reaches it. So I add an "Appointment" command next to Chat and show it with the other palace commands in the main view. When the view type becomes CityViewType.Appointment, I create the AppointmentPanel and hand it to the screen. I reuse that panel rather than drawing the ranks inside the palace. It probably already handles picking an officer through the general select panel, the announcement and writing the Degree.

The main edge case is coming back. When the panel exits, cityViewType has to return to Palace and ChangeViewState has to run again. Otherwise the palace stays in the appointment state with its buttons hidden, so I hook OnExit to do that. I still need to confirm that the "Appointment" command maps to CityViewType.Appointment in the shared command handling, and that the command has English and Chinese labels.

A test should enter a palace in Xuzhou, press Appointment and see an AppointmentPanel whose first rank is SiTu. It should pick Sun Qian, check the announcement text, the rank's text and his Degree, and confirm the degree survives a save. After closing the panel, the view should be Palace again with the Appointment button visible.